When an upload is queued for COG conversion it is stored with a plain ".tif" name, which is the same as the COG output path. The worker then deletes its input and so destroys the freshly made COG. Queued uploads should keep a name distinct from the converted file, and files served as uploaded should end in plain ".tif".

Right now the upload path picks its extension from the format. HostedImageryFormat.Cog gets plain ".tif", and everything else gets UploadSuffix. That is backwards. The conversion worker expects its input to carry ".upload.tif" and strips that to name the COG. Its own comment says that without the suffix the input and COG paths are equal, so the later File.Delete(inputAbs) removes the new COG. Images that are not converted are the ones that keep the odd suffix for no reason. The fix is to swap the two branches of the ternary and rewrite the comment above it so the example reads "{id}.upload.tif". The worker's comment should also change to say the two paths now differ.

I keep the GUID/Id-based naming and the storagePath shape as they are. Files already stored under the old scheme probably need a look, or a migration, because existing Cog rows may point at plain ".tif" names. A test should pin down two things. A Cog upload's storagePath ends in ".upload.tif" and a non-Cog path ends in plain ".tif". After conversion the COG file still exists while the upload file is gone.